The jobs tests carry their own private copies of the network test helpers: starting the boot scene with a server URL, running frames until a condition holds, opening a local HTTP listener, receiving a request and writing a serialized reply. The same helpers already live in the network tests. Two copies drift apart, and the jobs copy's Write already serializes inline while the network one goes through a shared serializer. The jobs tests should use the network tests' helpers directly, with one definition to maintain, and they should test exactly the same behaviour as before.

JobsTests ends with five private static helpers. StartGame builds GameMain, GUIMgr and PopupMgr, then swaps DalrivikContainer.configInfo for a serverUrl entry while PathMgr starts, restoring it afterwards. RunUntil pumps PlayerLoop.RunFrame with a short sleep between frames. StartListener probes a free loopback port for an HttpListener. Receive waits on GetContextAsync. Write serializes a message with the model and sends it back with a status code. NetworkTests has private helpers with the same names and signatures. Its Write delegates to its own Serialize, where the JobsTests copy serializes inline, so the two files have already started to differ in small ways.

I want to delete the JobsTests copies and call the NetworkTests versions. The code suggests two ways to do that. One is to move the helpers into a new shared static helper class. The other is to open up the existing ones. Moving them would touch every call site in NetworkTests for no gain. Instead I change the five NetworkTests methods from private to internal. JobsTests then imports them with a using static NetworkTests directive, so its call sites stay exactly as they are and need no qualification. Internal is enough because both test classes are compiled together in one assembly.

One thing to check is whether the two StartGame bodies really match beyond the first lines. The NetworkTests comment describes the same serverUrl handling, but I still need to confirm it restores configInfo the same way. Serialization through NetworkTests.Serialize should produce the same bytes as calling model.Serialize inline, but that is worth a look too. The imports in JobsTests that only these helpers used, such as System.Net, System.IO and Threading, may now be unused; I'll leave them unless they warn. No new test is needed. The existing jobs tests passing unchanged is what shows the shared helpers behave the same.